Typing in the memory and timeout combo boxes on the main form does not autocomplete, although handlers for this exist. The project also fails to build, or refers to the wrong thing, where the main form checks the activation result after its dialog closes. Both should work again.

memcombo_KeyUp and timeoutcombo_KeyUp each pass their combo and the key event to autocomplete.AutoCompleteCombo_KeyUp. Nothing connects them to the controls' KeyUp events, so the autocomplete code never runs. Other handlers in this class use Handles clauses, so I add Handles memcombo.KeyUp and Handles timeoutcombo.KeyUp rather than calling AddHandler in the constructor. This requires both combos to be declared WithEvents in the designer part, which I still need to confirm. I also need to check that nothing else already wires these events with AddHandler, or every key would run autocomplete twice.

After activ.ShowDialog(), the check reads activate._sign without qualification. Inside Form1 that name probably does not resolve reliably to the activate class, perhaps because another member or namespace is also called activate. I qualify it as VBCGM.activate._sign so it always means that class. The checking logic stays the same. A test should confirm that typing in either combo triggers autocomplete exactly once, and that the project compiles.